The game's test harness stops at chapter 2, and chapter 3 cannot be reached or played. Its stages include a rock stage, where rock obstacles crack and break when a match is made next to them, and a boss stage, where the boss throws rocks onto the board. Neither of these is covered. I want chapter 3 enabled and playable end to end, including the guide popup that opens when a new obstacle first appears. I also want a scene test that proves rocks break and the boss throws them. Without that test, the last chapter's main mechanics can regress without anyone noticing.

At present the config caps the game at two chapters. The map scene builder only lays out eight guide points per chapter, and the game scene builder registers no prefabs for the guide popup animations. So a save on chapter 3 either cannot open its stages or fails the first time a guide popup needs its animation prefab. Because chapter 3 is what the player meets after the coin-shop unlock, the existing reward test also assumes the wrong follow-up popup. It should now expect another ticket prompt where it used to expect the last-ticket one.

I raise MAX_CHAPTER_COUNT to 3 and lift the per-chapter guide-point limit to 11, since "3-11" is the last stage label. I register blank animation prefabs from the guide popup CSV rather than hand-listing names, so new guides come along for free. Portal tiles need a label like normal tiles, probably because chapter 3 boards show counts on them. For the test, I don't want to play through twenty stages. Instead I write "21" into the save's max_stage file before running, so the map lets me pick 3-1 and 3-11 directly. I build a fresh PlayerRun for each stage so the two runs don't share state.

The test has two parts. In the rock stage, the guide popup titled "Rocks" has to appear. The board should then hold six RockBlocks, and after one drag that matches beside them it should hold three. The dashboard label should read 3, which is probably the obstacle counter. In the boss stage, the board starts with no RockBlock and has at least one after a move. Both runs must log no exceptions. The drag coordinates rely on the stage layouts, so they are the fragile part and I should check them against the stage data.